Every manager instance subscribes to the static Database transaction events when it is constructed. That keeps each instance alive until its finalizer runs, and meanwhile every instance reacts to every transaction. A manager that never writes anything should be collectable right away. A manager that does write should still report at the end of its transaction.

Right now the constructor hooks DatabaseOnTransactionBegin and DatabaseOnTransactionCommit onto the static Database events. A static event holds its handlers strongly, so the static event lists keep every manager reachable. The comment there already admits this: instances live until the finalizer and handle every transaction, even ones they never wrote in. I want the subscription to exist only while it is needed. Update is where DataChanged becomes true, so that is where I subscribe, guarded by !DataChanged so that several writes in one transaction add the handlers only once. DatabaseOnTransactionBegin already resets DataChanged, so it is the right place to unsubscribe both handlers. The next write then subscribes again cleanly.

The subscribe has to come before DataChanged = true, or the guard never fires. It must also run before the zero-row exception path that follows PublishEvent, so a failed write still leaves the manager registered.

I still need to check what DatabaseOnTransactionCommit does, probably raising UpdateTransactionBeendet when DataChanged is set. A manager that wrote but sees no further begin stays subscribed until the next transaction. That is acceptable.

A test should pin down two things. First, a single Update inside a transaction produces exactly one UpdateTransactionBeendet notification. Second, a freshly constructed, unused manager is collected after GC.Collect, checked through a WeakReference made in a non-inlined helper.